In the gain-reply handling for "get audio N gain", the local holding the requested channel digit is called `query`. That name reads like the command text or a query object, not a channel number, and it sits right beside the `channel` loop variable it is compared with. It should be renamed so the code states plainly that it is the requested channel, with no change in behaviour.

Today the handler takes the digit at position 10 of the wire command and stores it in `query`. Zero means both channels; 1 or 2 means just that one. That value decides which `GainAt` entries are reset to -1 before parsing. It also decides which "Analog" or "AES67" gain lines are applied, so a channel-1 request ignores an AES67 line. The logic is correct, but each comparison reads as "query == channel", which hides the fact that both sides are channel numbers. A short name such as `ch` makes the pairing obvious. I am not going to rename the `channel` variables instead, because they already describe what they hold.

This has to be a pure rename. The regex gate, the clearing loop, the skip test, and the range checks (-79 to 0 dB for channel 1, -60 to 12 dB for channel 2) all stay as they are. The `for` loop and the `foreach` body each declare their own `channel`, in separate scopes, so that part is unaffected. I still need to check that no other local named `ch` already exists in the enclosing method, or the new name will collide. There is nothing new to test. The existing expectations should still pass, and it is worth pinning them down: a "get audio 1 gain" reply containing an AES67 line leaves `GainAt[2]` untouched, and a "get audio 0 gain" reply clears and sets both channels.